The view modules name the dictionary of collected child objects `Fu` in every `OnCreate`. Some parameter names are also misleading, such as a label's text being called `index`, and one class name is misspelled "Moodule". These names should say what the values are, so the UI code is easier to read and maintain.

In the about view's `OnCreate`, `ViewTool.collectAllGameObjects(LocalObject)` returns a map from names to GameObjects. It is stored in a local called `Fu`, and `m_aboutLabel` and the `ColosButton` click handler are then looked up from it. The name says nothing about what it holds. The same pattern is copied into the detective, help, lucky detective, lottery confirm, choose tip, manual and prop-acquired views, so I'm renaming the local to `dic` in all of them for consistency. A shorter or different name per file would leave the copies out of step.

This is a pure rename. The keys, such as the misspelled `ColosButton`, must stay exactly as they are, because they match object names in the scene. While I'm at it, I'm also fixing the `index` parameters that actually carry text, and correcting the `LotteryConfirmViewMoodule` class name. Every place that constructs that class needs a look so it uses the corrected name. No behaviour changes, so the check is that everything compiles and each view still wires up its buttons and labels.